Code across the projects refers to the segmentation and device-status enum members in this file by upper-case names such as SEGMENTED_BOTH, SEGMENTATION_TRANSMIT, NON_OPERATIONAL and NON_JALBERIO, which these enums don't define, so those callers don't compile. Those names need to resolve.

The segmentation enum only defines SegmentedBoth, SegmentedTransmit, SegmentedReceive and NoSegmentation. The status enum stops at BackupInProgress. Callers use other spellings for the same members. I could rename the members or rewrite every call site. Instead I'll add aliases that point at the existing values, such as SEGMENTED_BOTH = SegmentedBoth. The numeric values and existing names stay the same, and both spellings compile, which matches how the sibling enums in this batch are handled. NON_JALBERIO is the exception: nothing existing corresponds to it, so it becomes a real new member, taking the next implicit value after BackupInProgress.

Aliases have side effects. Enum.GetValues returns the duplicated values more than once. ToString and GetName on an aliased value may return either name. A switch can't list both an alias and its original as case labels. Code that formats or persists these enums by name, or that maps each status to a wire value, probably needs a look, especially for the new NON_JALBERIO. Tests should check that each alias equals its original and that NON_JALBERIO is distinct from every existing status.